When a reconnect runs for a store URL that has no provider yet, the provider is migrated from the web account. The later refresh still gets nothing, so the reconnect refreshes no store. After migration, the refresh should work on the newly migrated provider.

In the resource-fetch path, I first ask webToNativeAccountMigrationController.GetProvider for a provider for storeUrl and gatewayUrl. If it returns null, I try to add one by migrating from the web account, and I log an error and return null if that fails. On success, though, the local provider variable is never updated and stays null. The comment claims the refresh reuses this variable, but it is reusing the null. Step 2 then refreshes with no store, even though the migrated provider now exists.

The fix is to look the provider up again through the same GetProvider call once the add succeeds. That way the refresh gets what the controller actually holds. I could instead have the add path return the new provider, but I don't know its return shape well enough here, and doing a fresh lookup keeps both branches consistent. It would be worth checking whether that second lookup can still come back null. The comment needs to state the new intent. The test fake's Refresh should record whether it received the store, so that a migrated reconnect is pinned to refreshing the actual store provider.